The enemy pool in LevelManager is held in a field called `heremy`, and its companion counter is `heremylast`. Neither name says what the field holds, and anyone reading the spawning loop, StopAllCars or initCars has to work out that it is the list of pooled Enemy instances. Every other pool in the class is named plainly after its contents, such as coins, sacks and ammo. Rename the enemy pool and its counter so they read the same way. Gameplay, pooling and spawning must behave exactly as they do now.

Right now LevelManager keeps its pooled enemies in a private List<Enemy> named `heremy`, alongside an int `heremylast`. The list is created in the setup code next to `coins`, `sacks` and `ammo`. It is pre-filled with 19 instances cycled from the `enemys` prefab array and placed at x = 50, outside the play area. During spawning the loop walks it looking for the first inactive Enemy to reactivate. If none is free, it instantiates `enemys[randomenemy]`, appends it, and activates that new entry. StopAllCars and initCars also iterate over it. The name `heremy` is unclear and breaks the pattern the sibling pools follow, which is the whole problem here. Nothing is functionally wrong.

I'm renaming `heremy` to `enemies` and `heremylast` to `enemieslast`, which matches `coinslast`, `clockslast` and `sackslast`. I considered also renaming the prefab array `enemys` to fix its spelling. I'm leaving it alone, for two reasons. It is probably a public or serialized field assigned in the Unity inspector, and renaming it would drop those assignments in scenes and prefabs unless I added FormerlySerializedAs. That is a separate, riskier change. The pool fields are private and built at runtime, so renaming them touches nothing outside this class.

Every use has to move together. That covers the declaration, the `new List<Enemy>()` initialisation, the Add in the pre-fill loop, the search loop's bound and indexing, the fallback Add, the `Count-1` index and Activate call, and both foreach loops. Nothing else changes: the loop still breaks on the first inactive enemy and sets `hasCreated`, and the fallback path is the same. `heremylast` gets renamed in its declaration. I still need to search the rest of the class for any remaining reads or writes of it. Because both fields are private, no other script can reference them. Still, a project-wide search for `heremy` is cheap and worth doing before I finish.

The compiler catches any missed reference, so a successful build is the main check. If there's a play-mode test, it should pin down a few things: the pool starts with 19 enemies, spawning reuses an inactive enemy before growing the pool, and StopAllCars and initCars reach every pooled enemy. Behaviour should be identical before and after the rename.